The mail detail screen uses a bare literal 1 both when sending the collect-reward mail request and when checking the response's handle type. The meaning is hidden, and the two sites could drift apart. Both should use a named mail handle type for "collect one reward" so the intent reads clearly and stays consistent with the protocol.

When the player collects a mail's reward, the screen stores the mail in mailRequestAgainItemInfo and uiMail.uiMailItem. It then calls NetMgr.Instance.GetHandleMailsRequest(1, collectID) and registers a resend for MAILS_HANDLE_RESPONSE. The response handler then checks resultResponse.HandleType == 1 to decide the collect succeeded and clear the pending mail. The literal 1 means "collect a single reward", but nothing says so. Delete goes through the same request with another value, so a wrong number would quietly route a response into the wrong branch.

I'll switch both sites to HandleType_Mail.RewardOne. The enum probably already exists alongside the mail protocol, since no other file changes. I still need to confirm that RewardOne equals 1, that GetHandleMailsRequest accepts the enum type, and that HandleType on the response is typed so the comparison compiles. Behaviour should be unchanged: a test should confirm a successful collect still clears mailRequestAgainItemInfo, and the delete path is still not treated as a collect.